The gaze arrow buttons beside each map's launch button are built from colon-delimited strings that are split and parsed every time. The loop also decides which arrow to skip by checking whether the string's first letter is 'N'. This is fragile and hard to read. Rework it so each arrow's label, horizontal offset and command are explicit. The behaviour must stay the same: no Previous arrow on the first map and no Next arrow on the last.

Right now the loop walks two strings such as "Previous Map:-2.5:SelectPreviousMap". It filters them with a `Where` that looks at `c[0] == 'N'`, so the Next arrow needs `id < Maps.Length - 1` and any other entry needs `id > 0`. Inside the loop it calls `Split(':')` again for the name, the command and the position, and runs `float.Parse` on the offset. That parse depends on the current culture's decimal separator, and renaming a label would quietly break the first-letter test. The lambda's parameter is also called `command`, which makes the meaning of that name unclear.

I'll switch to an array of tuples holding name, float x and command, and take them apart with tuple deconstruction in the `foreach`. The skip rule now keys off the sign of x: a negative x means the Previous arrow and is skipped when `id == 0`, otherwise the arrow is skipped when `id == Maps.Length - 1`. This matches the old filter exactly. When there is only one map, both arrows are skipped, as before. Because `command` is now the tuple element, I'll rename the handler lambda's parameter to `c` so it doesn't clash. The handler still forwards to `m.MainSelectable.SelectableActivatedHandler`. A test should confirm the arrow count for the first, middle and last maps, and that positions are ±2.5 on x.